Copying a system-messages filter that is set to show only user-defined messages should give a copy that still filters the same way. Nothing currently checks this, so a regression in copying could quietly widen a copied filter to include system messages.

SystemMessagesFilterInfo has an IsUserDefinedMessage setting, and when it is on the filter should not count as Unfiltered. Its GetSql should then include the condition "(sm.message_id > 50000)". Clone returns a plain object, so callers cast it back. The copy is probably built by copying properties one by one. If a setting were missed or reset there, the copy would fall back to the default and behave as if no filter were set, and no test would notice. The existing tests here check the SQL that filters produce, but I don't see one that checks a copy.

I'll add a test that builds a filter with only IsUserDefinedMessage set, clones it, and asserts two things about the copy: Unfiltered is false, and its SQL contains the message_id condition. I could compare the flag on the copy directly, but checking Unfiltered and GetSql tests what callers actually depend on, and it also catches a copy whose flag matches but whose other state is wrong. No production code needs to change unless this test fails.